The test map's planet layout cannot be played from the first level to the ending. Only levels 1–5 and 22 have planets, and some of them sit farther from the previous level's planet than the starting radar reach, so the ship cannot fly on to them. The map should allow every level from 1 to 21 to be reached in order, one flight at a time, so that a test can play all the way to the ending.

Right now `planets` is a fixed array of six entries: levels 1 to 5 plus Kyra at 22. Tessar at (0,5) is about 11.4 from Vel Maren, and Ossum at (0,-12) is about 13.4 from Vel Maren. Both gaps are well beyond the starting reach of radar range 15 / 2 + 0.1. Levels 6 to 21 have no planet at all. A test that clicks through each level in order therefore stalls early.

I will move Tessar to (6,4) and Ossum to (10,-8), which keeps every hop from 1 to 5 under about 7. Planets 6 to 21 are simple filler, so I will generate them in a loop rather than list sixteen tuples by hand. I will place them in a column at x = 10, starting 6 below Ossum and spaced 6 apart. To append them from a static constructor, `planets` has to become a `List`. Static field initializers run before the constructor body, so if any other static initializer reads `planets`, it would see only the six literal entries. That still needs a look. Kyra stays at level 22 as the episode-end planet and is not part of the chain. The test should fly from level 1 through level 21, check the midpoint position and the loaded scene at each step, and finish on "Ending".